Object spawning across the project still wraps Unity's Instantiate in explicit casts, either a (GameObject)/(Biome) prefix or "as GameObject". This adds noise and, for "as", could silently produce null on a type mismatch. Spawning calls should read cleanly and keep working exactly as before.

Right now MineGameManager casts the result of Instantiate twice. It uses (GameObject) on the player prefab taken from SessionData's character data, and (Biome) on the entry from biomes in SetBiome. The same pattern shows up in the item pickup code and in ResourcePool, which uses "as GameObject". These casts look like leftovers from the non-generic Instantiate that returned Object. Unity's generic Instantiate<T> infers the return type from the argument, so the casts are redundant wherever the argument is already typed. That is probably the case for playerPrefab and the biomes array, but I still need to confirm their declared types. If either is declared as plain Object, dropping the cast would fail to compile.

I'm removing the casts rather than rewriting them as explicit Instantiate<GameObject> calls, because inference keeps the call sites shortest. Behaviour should not change. The prefix cast would throw on a mismatch, while "as" would quietly give null, and with correctly typed fields neither path is reachable. The other spawning call sites get the same cleanup. The project compiling is the main check. A quick play-mode run should then confirm that the player spawns at spawnPos and that a biome gets its player assigned.